Two add-ins each define an internal class called BusinessLicenseConsumer, both registered at the "/Warehouse/Business/LicenseConsumer" extension point. Because the names are identical, it is unclear which consumer a given call site means. The document designer's consumer should have a name that clearly says it belongs to the document designer, distinct from the payments one.

Today this file declares an internal sealed BusinessLicenseConsumer that implements ILicenseConsumer. It keeps a static m_instance, and GetInstance fills it lazily from BusinessDomain.GetLicenseConsumer<BusinessLicenseConsumer>(). A null result is not cached. The payments add-in has a class with the same name, registered at the same extension path, and LicensedProcessorBase looks it up the same generic way. Both types are internal, so this probably compiles. Still, anything that identifies a consumer by its type name sees two identical ones, and a reader cannot tell them apart. The simplest fix is to give each add-in's class a descriptive prefix, not to merge them or move them into namespaces. I use DocumentDesignerBusinessLicenseConsumer here, and the payments side becomes PaymentsBusinessLicenseConsumer.

The rename covers the class, its constructor, the static field, and the GetInstance return type and generic argument. The call sites that use GetInstance also need updating: CustomDocumentSchemaProvider.OnFormLoaded and the visibility check on the XML tab. The config backup paths provider is getting the same kind of prefix, probably for the same reason. The caching and null behaviour stay as they are. A test should confirm that GetInstance returns the document designer's consumer, and that the payments processors still get their own consumer.